The results and tournament tests don't use the data the game ships. They build their own experience table, with three levels of 100, 200 and 300 points, and place it where the game loads its tables. The endgame tournament test also hand-assembles a tournament from a regular one. So the tests pass even when the shipped experience rows or the tournament list are broken or differ from what the tests assume. I want these tests to run against the game's real tables and tournaments, so that a problem in the shipped data fails a test.

Right now the scene setup in this file creates an ExperienceRowAssetCollection with a LevelCap of 3. It fills in one serialized row per level, each with MaxExperienceValue set to the level times 100, places it at "AssetCollections/Experience" through Resources.PlaceForTests, and steps the engine once. The endgame test builds an EndgameTournamentEvent by hand with the ProfileId "endgame-1". It borrows the first two race definitions, a character, the reward caps from a regular ten-event tournament, and adds a made-up rival bike. None of that touches what the game actually ships. The sibling test helpers do the same thing: LevelOne plants a one-row table and ShipCatalogue plants store partitions. ShipCatalogue is going away too and LevelOne stops planting its table, so their file no longer needs the Repository adapters namespace.

My plan is to drop the planted table and let the game load its own. The endgame manager reads its tables and the store's bikes over several frames, the same way it does on the map before a race. So instead of a single step, the setup runs the engine loop: five frames when staging an endgame tournament and one frame otherwise. I'd rather wait those frames than stub the manager's inputs, because stubbing would put back exactly the fake data I'm removing.

Using real experience rows has one consequence. A win's experience may now cross into the next level, and the shipped row for that level can grant gems of its own. The cup win test currently expects the default hard currency plus 5. I'll read ProfileExperienceManager.CurrentExperienceRow, look up the "HardCurrency" cap with GetCapByResourceID, and add its ValueToAdd when that cap exists. If the row has no such cap, the expectation stays at plus 5. That keeps the assertion correct whether or not the shipped table levels the player up here, without hard-coding today's balance numbers.

For the endgame test I'll start the map scene with LevelManager, EndgameTournamentManager and TournamentServerViewModel, add a NitroMapController, and run five frames. Then I'll take the first entry of BuiltTournamentDefintions. I'll assert that it has two event definitions, because the rest of the test stages two events and checks that currEvtIndex ends at 1. Nothing in the game picks a rival character for an endgame tournament yet, so I'll set EventCharacterDefinitions to a single "rival" character myself. That is the one piece I still supply. The assertion that it was already started will use endgame.ProfileId instead of the literal "endgame-1". I'll rename the test to say it covers the shipped table.

The test also needs the map namespace, for NitroMapController. It should keep pinning the profile's saved progress: the event index of 1, the player score of 120, and the AI ids being exactly "rival". It should also pin that the manager recognizes the built tournament as started. One thing to watch is whether five frames is always enough for the manager to finish building its list on the map. If it isn't, indexing the first entry will fail, and I should check that.

Elsewhere, the experience tests stop planting rows, the store catalogue test moves to real bike keys such as "Desert Racer", and a new start-up test checks that loading the shipped data logs no errors. Together these give the data itself coverage.